When a service call in the in/out type form fails, cleanup in the finally block calls Close on the proxy. If the channel is faulted, Close throws, hiding the original error and leaving the channel unreleased. Cleanup should release the channel quietly even after a failed call.

Both service calls in this form, the one in DataRetrieve and the later one near line 250, create an InOutTypeBLSVCClient inside a using block and call proxy.Close() in a finally block. The comment says this is so a failed call still releases the channel. That does not work when the failure faults the channel. On a WCF client, Close on a faulted channel throws a CommunicationObjectFaultedException. That exception replaces whatever the try block raised, and the channel is never torn down. Dispose at the end of the using block probably calls Close again and hits the same problem.

I'm checking proxy.State against CommunicationState.Faulted in each finally: Abort when faulted, otherwise Close. Close still runs on the healthy path, so normal calls behave as before. I'm making the same change in both places and rewording the comment. Close can still throw on a timeout, which I'm leaving as it is. The using statement stays, since after Abort or Close its Dispose probably has nothing left to do. A test should fault the channel and check that the caller sees the original exception, not a faulted-channel error.